Parsing XML with validation turned on fails outright when the document has no schema attached, although there is nothing to validate against. Such documents should load normally, and validation should still happen and report errors whenever a schema is present.

Both the stream-loading method and ParseXML load the document and then call this.Xml.Validate(ValidationError) whenever bValidate is true. XmlDocument.Validate throws an InvalidOperationException when the document's schema set is empty. That exception escapes the ValidationError callback, so the "errors are recorded, not thrown" contract in the comment does not hold for schema-less input. I could catch the exception around Validate, but a precondition check on this.Xml.Schemas.Count is clearer and does not hide real failures. So I only validate when bValidate is set and Schemas.Count > 0. One consequence is that WasValidationError stays unset when validation is skipped, so "no errors" can also mean "not checked". I am keeping that as is.

The same pattern exists in the BWXmlEx copy of these methods, and it needs the identical guard in both its load paths. Tests should pin down three cases. Loading or parsing schema-less XML with bValidate true returns the document without throwing. A document with a schema still reaches ValidationError for invalid content. With bValidate false, nothing changes.